Select All Data skips cells that hold a zero. A cell with the value 0 is treated as empty, so it is left out of the selection even though it contains real data. Any cell that holds a value, including 0, should be selected.

The select-all-data loop walks every row up to intRowLast and every column up to intColumnLast. It adds a 1×1 selection when the cell's Value compares `<> Nothing`. Value is an Object, so this is a value comparison, not a reference check. Visual Basic treats Nothing as the default value of the other operand, so a cell holding 0 compares equal to Nothing and is skipped. Other default values, such as an empty string or False, probably fall through the same way. The intent, going by the comment about skipping empty cells, is to skip only cells with no value. So I'll replace the comparison with a null reference check, `Not ... Is Nothing`, rather than adding special cases for zero.

In the test, after the existing data is in place I'll set Cells(9, 1) to 0. Select All Data should then produce four selections instead of three. The existing assertion that every picked cell's Value is not Nothing still holds.